The PVP screen, like several other scripts in the project, hard-codes Unity layer numbers when it moves its friends scroll view between the normal UI layer and the interactive front layer. The layer meanings live only in comments and in the literals 5 and 17, which are repeated across screens, windows and input code. If a layer assignment ever changes, every copy has to be found and edited by hand, and any one that is missed will quietly break rendering or input. These layer numbers should be defined once and referred to by name, with no change in behaviour.

In this screen the scroll view switches between two layers. Start puts it on 5. Once FillFriendsList runs, it moves to 17 so it is interactive and drawn in front. Before the Facebook login call, and before the add-friend dialog opens in AddFriendID, it goes back to 5. Every callback that closes a dialog (connection error, friend added, add-friend error, empty field, and the plain cancel/else branch) puts it on 17 again. The existing comment says the same: 17 while interactive, 5 while hidden behind a dialog or loading. All of this is magic numbers.

The same pair of numbers shows up elsewhere. UIWindow.UpdateState switches windows between 5 and 17. ScreenCollections, ScreenVersus and ScreenEndBossEvent set layers on models and scroll views. ControlPlayerHuman checks 5 and 17 in its raycast to decide whether a tap landed on UI. If these disagree, input gets swallowed or a panel vanishes behind the wrong camera. That is why I want one source. There are other hard-coded values of the same kind: the game version "1.5", the platform string, the language count, the target-place layer 25, the warp layers 19 and 26, and the PVP timeouts. It makes sense to move all of them into g_Globals together.

One option is a small helper on this screen, something like SetScrollviewFront/Back. That would remove the repetition here but would not stop UIWindow or ControlPlayerHuman from keeping their own 5 and 17. Another option is to look up layers by name at runtime with LayerMask.NameToLayer. That depends on the project's layer names, which I have not confirmed, and it turns a constant into a lookup. Shared fields on g_Globals, m_layerUI and m_layerUIFront, keep each call site a one-for-one swap. I will set their values to exactly 5 and 17 so behaviour does not change.

The replacement has to be exact. Every 5 becomes m_layerUI and every 17 becomes m_layerUIFront, with no pair swapped. In particular the callbacks must keep restoring the front layer, and the calls made before opening a dialog must keep dropping to the UI layer. Otherwise the list would stay clickable under a dialog, or stay dead after one closes. I will also rename is_uilayer in UIWindow, since it is true when the window belongs on the front layer, not on the UI layer. Its old comments still mention 5 and 17, so I need to check they still read correctly.

This is a refactor, so the main check is the values. g_Globals.m_layerUI should equal 5 and m_layerUIFront should equal 17. The other new constants should keep their old values, for example a sending timeout of 30 and a receiving timeout of 20. Beyond that, a manual pass is enough. Open the PVP screen and check the list is interactive. Trigger add friend with an empty field and check the list responds again once the dialog closes. Do the same after a failed Facebook login.